The test helpers offer two ways to push a message that only a real server would send. AreaSteps has its own Push, which does nothing but hand the message and its id to Social.Push, and many tests call that copy. A reader then sees two entry points that look different but are the same, and AreaSteps, which is about moving between areas, looks like it owns server pushes. There should be one way to push a server message from tests, the existing Social one. Every test should behave exactly as it does now.

Today AreaSteps.Push(IExtensible message, int id) is a one-line forward to Social.Push(message, id). Its summary says it pushes a message through the socket's receive path, as ProtocolTests does. In this test file every server message goes through that forward. That covers the transport info at setup and in the exp test, the exp gains, the bottle count, the opened bottle, the cargo list both times, the offline PK notice, and the character details that toggle the boat avatar. The same file also calls AreaSteps.UntilIn and others for real area work, so the class is used here both for what it is about and for pushes that belong elsewhere.

The wrapper adds no behaviour. It changes neither the message nor the id, and it does no waiting, so calling Social.Push directly is the same thing. The trouble is only naming and ownership. A pushed notice reads like an area step, and anyone who wants to adjust how pushes work has two names to chase. AreaSteps.DayLimit also builds on the wrapper, which blurs things further.

I could keep the wrapper and mark it obsolete, or go the other way and route Social through AreaSteps. The first leaves the duplication in place. The second puts server pushes under the wrong class. Removing the wrapper and sending every caller to Social.Push leaves one obvious path. The cost is a rename at each call site, with the arguments unchanged. Inside AreaSteps, DayLimit has to call Social.Push itself. Once Push is gone, the ProtoBuf using in that class probably has nothing left to serve, since IExtensible only appeared in the wrapper's signature. I should confirm that before dropping it.

The edit has to be mechanical. Each call keeps its exact message object and id: the numeric ids, and the one that comes from msgIdentifity on MessageOfflinePKNoti. The cargo test pushes the same MessageGetAllCargoInfoNoti instance twice, the second time after setting the first entry's state to 3. That reuse has to stay as it is, because the second push is what tells the client the ship's run is over. The order of pushes against the RunUntil waits also has to stay, for example the transport info and exp gains before waiting for the exp label to read "30". Calls to AreaSteps.UntilIn and AreaSteps.Text are real area helpers and stay.

Other test files use the wrapper too: the campus tests, the fly and risk-activity tests, and the academy entry. They all need the same switch, or the build breaks once the wrapper is gone. A project-wide search for AreaSteps.Push after the edit should come back empty.

No new test is needed, because behaviour must not change. The existing suites are the check. The boat exp test should still see "30", and the bottle award window should still show "A bottle from Bob" and "Lv.12". The cargo ship 9 should still appear and the rob flow should still reach ENTER_SHIP_ROB_COPY, and EngineHost.Exceptions should stay empty in each. If any of these moves, the rename went wrong somewhere: an id was changed or a push was reordered.